The ButtonEx control does not compile because it compares its image alignment against Hide and Tile members that System.Drawing.ContentAlignment does not define. The control should still support its two special image modes, no image and a tiled image, alongside the normal alignments. It should do so without changing the ContentAlignment type that ImageAlign uses, so existing callers and the designer keep working.

Right now OnPaint checks `_imageAlign != ContentAlignment.Hide` and `!= ContentAlignment.Tile`, and GenerateTiledImageBrush checks for Tile in the same way. ContentAlignment only has the nine positional flags, from TopLeft = 1 up to BottomRight = 0x400, so neither name resolves. I could give ImageAlign its own enum, but that would change the field's type and probably the public property and its callers. The smaller fix is to keep ContentAlignment and give the two special modes values it never uses. I'll put them as constants in a private nested class: Hide is 0, which has no flag bits set, and Tile is 0x800, the next bit after BottomRight. Both are ContentAlignment values that no named member uses, so they never collide with a real alignment.

The code that computes imagePosition from _imageAlign probably switches on the named members. I need to check how it handles 0 and 0x800, because it should not throw or misplace anything when tiling or hiding. The property grid won't list these values, so they can only be set from code. Any other references to ContentAlignment.Hide or Tile elsewhere in the project need the same treatment. Tests should pin down four things: 0 draws no image, 0x800 builds a tiled brush, the brush stays null when _image is null, and the normal alignments still draw at imagePosition.